Reloading or switching profiles leaves stale servo devices from the previous profile in the device collections, unlike switches, encoders, axes and LCDs, which are reset. A loaded configuration also never marks itself as loaded. Reloads should start clean and report a completed load.

In the reset block that clears the per-board device collections, _devicesEncoders, _devicesAnalogAxes and _devicesLCDs are cleared, but _devicesSERVOs is never cleared. When a profile is loaded again, servo entries from the earlier load probably stay and get added to again. That could duplicate servos or keep ones that no longer exist. The fix is to clear _devicesSERVOs next to the others. Rebuilding the collection elsewhere would break the pattern the other collections already follow. The comment there says servos only set the board-used flag, so clearing them fits the same reset path.

Separately, the loading routine that builds SERVOs from the servos list ends without setting Loaded. I set Loaded = true after SERVOs is assigned, so it is true only once every array is filled. Whether any caller checks Loaded before this point still needs a look. A test should reload a profile twice and check that the servo count does not grow, and that Loaded is true after loading.